In the main menu, the last option during a trial ("buy game") does not work. Choosing it does not lead to the marketplace flow, and the menu's buy-game bookkeeping points at the wrong line, which could also blank the wrong entry in the full version. Choosing the buy option in a trial should go to the marketplace without a quit prompt, reset the selection to the top, and leave the game in trial mode. EXIT should keep asking for confirmation.

The menu setup fills mMainMenuStrings in order, ending with CREDITS, EXIT and BUY_GAME_STRING. It then sets mBuyGameMenuOptionIndex to 0, even though the buy string is the last entry. In the full version, the code that blanks the buy line uses that index, so it clears the first entry instead of the buy one. The selection handler has the same problem: one branch, which plays the "OptionSelection" cue, checks for selection 6. By the tests' count, EXIT is reached with four downs and buy with five, so 6 is probably one past the buy line.

I will take the index from the running counter instead of hard-coding it. I set mTotalNumLines_FullMenu to io and mBuyGameMenuOptionIndex to io - 1, which ties both to the list. That way, adding entries ahead of the buy line cannot put them out of step again. I also fix the branch to check 5 so it matches the buy line. Comparing against mBuyGameMenuOptionIndex would be sturdier, but I will keep the change small. Whether mTotalNumLines_FullMenu was already set somewhere else still needs a look, so it is not set twice with different values.

The tests share a helper. It enters the game, quits to the main menu through the confirmation, waits for the fade to finish, opens the full menu, moves down N times and confirms. With four downs, the confirmation dialog should appear. With five downs, there should be no dialog, mCurrentFullMenuLineSelected should be back at 0, and the game should still be in trial mode. I will also check the camera target offset on the press-start screen.